The controller's sync service no longer builds against the current shared sync libraries. Several namespaces it imports are gone or unneeded. The cloud-client helper's parameter has a new name. The adapter's validation modes and the data-set error codes have also been renamed. The service should build again and behave as it does today. A test sync should still get the more permissive validation, and a normal sync should still get normal validation. Each segment-upload failure should still either mark the sync as failed with its log message or throw. Until this is fixed, the controller cannot be built or deployed.

Today the service's using list pulls in SqlSyncDataAdapter, SyncDataAdapter, SyncDataAdapter.Up, the ContactServices and EmployeeServices record-service namespaces, ServiceStackUtils.Clients.Base, Synchronization.Configuration, Syvetix.Sync.Sync and Utilities.Common. It calls GetCloudClientForPCID with the named argument processingTransaction: false. It picks SyncDataAdapterBase.ValidationMode.Loose for test syncs and Normal otherwise. In the segment-upload result switch it matches DataSetErrors.Cancelled, FailedEarlier and Unknown. All of these were written against older library shapes, and the compiler now rejects them.

The named argument has to become singleInstance: false, the helper's current parameter name. I am keeping the call named rather than positional so a reorder of the helper's parameters cannot silently change meaning. Loose becomes Verbose. Cancelled, FailedEarlier and Unknown become SyncCancelled, SyncFullFailure and SegmentErrored. I still need to confirm in the enum definitions that these are true renames and not new values with different semantics. SegmentErrored in particular must be the catch-all case that should throw, and SyncFullFailure must mean the sync already failed fully. The existing log messages ("Sync has been cancelled", "Sync has already fully failed") already describe the new names well, so I leave the messages and the failedSync handling alone. I also need to check that Verbose is still the permissive, diagnostic mode meant for test syncs and not something stricter. Otherwise test syncs would start rejecting data they accept today.

For the imports I only drop namespaces that no longer resolve or that nothing in the file uses. I am not rewriting type references to fully qualified names. SyncDataAdapterBase is still referenced, so before dropping the SyncDataAdapter using I must make sure that type resolves through a namespace that stays. Sibling services that import ServiceStackUtils.Clients.Base need the same cleanup, since that namespace appears to be going away across the controller.

A test should pin down four things. The switch should map SyncCancelled and SyncFullFailure to a failed sync without an exception. SegmentErrored should throw "Failed uploading a data set. Server-side should have more details." The adapter's Validation property should be Verbose when IsTestSync is true and Normal otherwise. Finally, a build of the controller project should succeed, which is the main regression guard here.